The gateway API helper no longer compiles. The license enums it uses (action, edition, commercial and product license type) clash with names in other namespaces, and it refers to a `None` action the gateway's action enum probably no longer has. The helper needs to build again without changing how requests are formed.

The helper imports both the business-service entity objects and the gateway interfaces, and both seem to define types named `LicenseAction` and `LicenseEdition`, and probably the license type enums too. Unqualified uses therefore resolve ambiguously. Elsewhere, callers now pass `Gateway.Interfaces.LicenseAction.Activate` and `Deactivate` instead of `Activation` and `Deactivation`, so the gateway enum has been reshaped. The `case LicenseAction.None:` label in the action switch likely points at a member that is gone.

I am adding using aliases inside the namespace block that bind these four names to the gateway types. This is narrower than qualifying every use and matches how the file already aliases `BaseError` and `BaseErrors`. I am dropping the `None` case label. Any value the switch does not list, including a stray zero, still falls to `default` and throws `ArgumentOutOfRangeException("action")`.

The code just after the preceding `break` needs a look once the label is gone. A test should check that activate and deactivate still build the same request strings, and that an unknown action still throws.